Building a header table from a DataTable whose columns are typed fails. For example, an int Amount column throws when the header row tries to store the column name as text. The header helpers should accept typed columns, put the column names in the header row, and leave data values in their original types.

Right now CreateHeaderTable, and the title variant before it, work on dataTable.Copy(). Copy keeps each column's DataType, so setting columnTitleRow[i] to the column name fails on any column that cannot hold that string, such as an int column. The existing comment already admits this. Converting every value to a string would hide the problem but lose the data types that the writer probably relies on for number formats. A better fix is to Clone the schema, turn every column into an object column, and ImportRow the original rows. Then the header text and the typed data sit in the same column, and each value keeps its type. Clearing Expression avoids computed columns failing or overwriting the header, and setting MaxLength to -1 drops any length limit.

Both call sites should use the same helper. The caller's table still must not gain rows. The test should use an int Amount column and check that the header row holds "Name" and "Amount", that the data row keeps 1 as an int and not "1", and that the source table still has one row.